An EnableIfGameState set to check continuously stays subscribed to the game manager's events after it is destroyed, whether by a scene change or by destroying itself on start. Later game events then reach a dead component. A destroyed instance should no longer receive or react to game events.

Today, when checkContinuous is set, Start adds HandleGameEvent to GameManager.Inst().OnGameEvent, and nothing ever removes it. The game manager probably outlives the scenes, so each destroyed instance leaves a handler behind. That handler keeps firing on every later event and probably touches gameObjectToEnable after it is gone. The existing comment even notes that the handler is still registered after the destroyOnStart branch runs DestroyImmediate. That branch is the sharpest case, because gameObjectToEnable can be this object itself.

I'll add an OnDestroy that removes the handler under the same checkContinuous condition as the subscription, so the two stay paired. I'm keeping the subscribe-then-destroy order in Start. If this object is the one destroyed, DestroyImmediate runs OnDestroy right away and the handler is removed at once. I'll update the comment to say so. One thing still needs a look: whether GameManager.Inst() is safe to call during application teardown, since it might recreate or return a missing manager.

A test should destroy an instance with checkContinuous set, then raise a game event and confirm the handler does nothing and nothing throws. A second test should cover the destroyOnStart self-destroy path.